The method in Player that replays a multi-finger drag packs all of its per-frame work into one dense expression, which makes it hard to read or change. Rewrite it readably, keeping the same touches, positions, deltas and phases frame by frame, so scripted gestures keep replaying exactly as today.

Today, for each s from 0 to steps + 1 (steps is 15), the loop feeds Input one Touch per group of four values in a: x, y, dx, dy. Touch i sits at the start point plus the move scaled by Math.Min(s, steps) / steps, and its delta is the move divided by steps. Its phase is Began at s == 0, Ended once s passes steps, and Moved otherwise. Then one frame runs. Everything is written as raw index arithmetic inside one lambda. The clamped step count and the phase depend only on s, yet they are recomputed for every finger.

I'll compute the clamped count and the phase once per iteration, outside the lambda. Inside it, I'll build the start and move vectors once and return the Touch from them. I'm keeping the order of operations, multiplying by the count before dividing by steps, so the results should match the per-component form, as long as a holds floats and the Vector2 operators behave as expected. That still needs a check. A test should pin down 17 fed frames per gesture: Began at the start point, Moved frames ending at start plus move, and an Ended frame at that same point. Every touch should have delta move/steps and an id equal to its index.